Callers open the project properties window with bare numbers like 0 or 1 to pick which tab shows. Readers must dig into the opening method to learn what each number means. Call sites should name the tab they open, such as segment labels or metadata.

Right now every caller of ProjectPropertiesModel.OpenProjectPropertiesWindow passes a literal integer. In this file it is 0, and a comment admits that its meaning lies in that method. Elsewhere 0 appears to mean the segment labels tab and 1 the metadata tab. That holds only by convention, so a reordered tab list would silently break callers. The cleaner fix is to have the method take a named tab value, ProjectPropertiesViewModel.Tab, and pass Tab.SegmentLabels here. Then the apologetic comment can go. Keeping ints with named constants would still let any number through.

The same swap is needed at each call site. 0 becomes SegmentLabels and 1 becomes Metadata, including calls that pass a callback or null. The method signature and the view model must change with them. I still need to confirm each enum value maps to the same tab index as before, so the OpenNewWindow callback and the page that appears stay the same. A test should check that each Tab value selects the expected tab.